In BrxPropertyStringList, the constructor and createProperty both use a local boolean named `flag`, which says nothing about its purpose. Readers have to trace the code to learn that one tracks whether construction finished and the other whether a new property was created. Give these locals descriptive names so the intent is clear, without changing behaviour.

The constructor sets a local `flag` to true once it has initialised mbAddNewStringEntry and mDataSource inside a try. In the finally it calls base.Dispose(true) if the flag is still false, meaning construction failed partway. In createProperty, a separate local also named `flag` is set to true on the branch that makes a fresh instance. Only when it is true does the method call properties.add, so an existing entry is not listed twice. The same vague name for two unrelated meanings is the whole problem. I'll call them `constructed` and `isNew`.

This is purely a rename of locals. No control flow, conditions or assignments change, and nothing outside these methods refers to them, so no callers need updating. The existing comment before the add call already explains the intent and reads better with `isNew`. A test only needs to confirm behaviour is unchanged: createProperty adds a newly created property to the array once, and does not add it again when the property already exists.